The interface monitor records written by our import and export providers use inconsistent status, direction and process-type values. This file writes NEW/INCOMING/FINISHED/ERROR, while the other providers use New/Inbound/Success/Failed, In/Reported, or Finished/ProcessingFailed. Records that mean the same thing are labelled differently depending on which interface wrote them. That makes the monitor hard to filter, report on and compare across interfaces. Every provider should record the same states with the same values: new, processed or error for status, import or export for direction, and a shared error value for failed process lines.

In this provider, when a delivery-note file (interface type "15") has no existing log entry, the code creates a monitor record with status NEW and direction INCOMING. After a successful run it sets FINISHED and adds a line with process type INCOMING_SALES_DELIVERY_NOTES. In both error paths, the first catch and the fallback catch inside it, it sets status ERROR and adds a line with process type ERROR. The other providers do the same kind of bookkeeping with different members. One uses Inbound, Success and Failed. Another uses Finished and ProcessingFinished. A third uses Reported and In. The cause is simply that each provider picked its own vocabulary.

I am settling on one set of values: status New, Processed and Error; direction Import and Export; process type Processed and Error. I could keep the old members as aliases, but then the drift would stay possible and queries would still have to match several spellings. So I am changing every call site to the shared names. In this file that means New and Processed on the status, Import on the direction, and Error on both the status and the process type in the two catch paths.

The success line's process type, INCOMING_SALES_DELIVERY_NOTES, is a different case. It describes which interface produced the line, not an outcome, so I am leaving it as it is. Whether it should eventually become Processed, as in the sibling providers, still needs a decision. The enum definitions have to change along with the call sites. If the values are persisted as codes in user tables, existing rows written with the old codes probably need mapping or a migration. Otherwise the monitor screen will show them as unknown. I still need to check how the enums serialize before removing the old members, and the remaining providers not yet updated must be changed in the same pass so the build stays green.

A test should run a successful import and a failing import through each provider and assert that the resulting monitor records match. The checks are: the status is New on creation, then Processed on success or Error on failure; the direction is Import for file-driven runs and Export for document-driven runs; and every error path, including the nested fallback catch, writes a line with process type Error.